Several predicate helpers in the entity components add a filter such as Sys_Active equal to true or IsCut equal to false. Before doing so, each one copies the incoming builder into a second local and assigns the new criteria through that copy. This reads as if a separate builder were being created when it is not. Remove the misleading extra variable so readers see that the caller's builder is modified, with no change in behaviour.

In each of these methods, predicateBuilder is just another reference to the same ServicePredicateBuilder that came in as predicate. The code reads predicate.Criteria into a local, extends it with criteria.And on Sys_Active or IsCut, and writes the result back through predicateBuilder.Criteria. Because both names point to one object, the caller's builder is already the one that changes. The extra name only suggests a copy or a fresh builder that does not exist. Sibling files follow the same pattern with newpr and newPredicate, and the Grade delete path aliases currentGrade as entity. All of these get the same cleanup, so this file should match.

The fix is to drop the alias and assign to predicate.Criteria directly. I keep the criteria local, since it still names the starting criteria clearly. I also keep the early-return guards and the operators and values (Equal true for Sys_Active, Equal false for IsCut) exactly as they are. Cloning the builder would change semantics, because callers rely on in-place mutation, so I rule that out. Behaviour should be identical. A test should pin it down: after the call, the passed-in builder's Criteria includes both the original condition and the added one, and a builder with null Criteria is left unchanged.